The PL/SQL rules are built with a mix of enum names for category, severity, language and match type. The list includes CodingRules versus Maintainability, M versus Minor, PLSQL, and LITERAL versus Substring versus TextMatching. Rule 191 should be brought in line with the rest so every rule reports the same category, impact, language and default matching.

Today the parameterless constructor of VEPLSQLRule191 passes VERuleType.CodingRules, VERuleImpactLevel.M and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.LITERAL. The sibling rules use other spellings for what seems to be the same idea. Some say NORMAL, some use CodeRules or UserDefined, and the match type shows up as Substring, TextMatching, TextMatch or NoMatch. These probably come from separate enum vocabularies. The intended set is Maintainability, Minor, Pl_Sql and Text, so I move 191 onto it and keep the parameter list and the base call unchanged.

I could remap the old names inside the enum definitions so that callers don't change. That would leave duplicate names behind, though, so I update the call sites directly. Rules 192–194, 197–199, 115, 156 and 53 need the same edit. I still need to confirm that the enum definitions expose these member names and that nothing else references the old ones. A test should build each rule with its default constructor and check that the category, impact level, language and default match type are the expected values.